The customers form does not compile against the current IXTETOR library and the renamed order form. Saving a dragged column's new position still uses the old list view identifier, and raising a new order still refers to the order form by its old class name. Both should use the current names so the form builds and these two actions work again.

Right now, when a column header is dragged, the form calls IXTETOR.Config.ListViews.UpdateColumnOrder with ListViewIdentifier.CustomersListView. That enum and member no longer match the library's naming. The current enum is ListViewIds, and the customers grid entry is CustomersFormMainListView. RaiseNewOrder declares and constructs frmOrder, but the order form's class is now OrderForm. Both references break the build. I only need to point them at the new names. The call arguments stay the same: the user id, CInt(e.Header.Tag), NewPosition and Nothing. FormCreateReason is still set to fcrNew.

I'm not adding aliases or shims for the old names. The library has already moved, and the sibling partial files of frmCustomers are being updated the same way, for example by fully qualifying IXTETOR.Customers and switching to ReportTypes.Customer. I still need to check whether other code in the form uses members of frmOrder that OrderForm may not keep. A test should confirm that reordering a column saves against the CustomersFormMainListView id and that a new order opens an OrderForm in new mode.